The host tax index page's table search fails badly when the API request throws, for example when the client cannot be created, the connection fails, or the response cannot be parsed. Such a failure should show the user the usual error popup instead of escaping as an unhandled exception.

Right now the table search handler on MIndexHostTax saves the args in _lastTableSearchArgs. It then creates a client through ApiFactory.CreateClient and posts to the TableSearch endpoint with the page number, page size and IsDeletedList. On a successful response it refreshes the table and calls InitTable. If the status is not a success, it calls PopUpError. The problem is that only an unsuccessful status reaches the popup. An exception from creating the client, from the post itself, or probably from reading the response body propagates out of the async handler, and the user gets no feedback.

I'll wrap everything after the args assignment in a try, keep the existing else branch that calls PopUpError, and add a catch that calls the same PopUpError. This reuses the existing error path and needs no new UI. The args assignment stays outside the try, so a retry can still use the last args. A test should make the client or the post throw and check that PopUpError is invoked and that InitTable is not.